Cancelling edits on a map that a view is bound to does not fully work. After Cancel, the map still reports unsaved changes when the state flag was among the edited fields, and a failed reload still reports success. Cancel should restore every field, leave the map clean, and report failure when the reload fails. A test should cover this.

The map entity's reload method copies each field back from _mapRow. The setters only mark the entity dirty when a PropertyChanged handler is attached, so the method clears IsDirty by hand. It does that before UseMapCode is assigned from the Stats lookup, though. With a bound view listening, restoring UseMapCode flips IsDirty back to true, and Cancel leaves the map looking edited. The catch block also only logs, and the method returns true on every path, so a failed First() lookup looks like a successful cancel. I'll move the IsDirty reset after the UseMapCode assignment so it runs once every field is reloaded, and return false from the catch. Both changes stay inside the existing try/catch, so no other structure needs to change.

The test has to reproduce the bound case, so it attaches an empty PropertyChanged handler. It loads a real map row for state "WA" through REF_MapsTableAdapter before that, then sets UseMapCode to false and checks IsDirty. After that it asserts that Cancel returns true, that UseMapCode is true again, and that IsDirty is false. This probably needs the WA row to map to true in Stats. That still needs a check.